On the leaders screen, opening the friends tab can leave the loading spinner up for good. If the player is logged in to Facebook but their account has no social_id yet, nothing happens and the spinner never clears. If the server refuses the social_id link, or there is no connection at all, the spinner also stays up, and with no response the callback can crash. The account should get linked in the first case. In the failure cases the spinner should go away and a message should appear.

In the FB.IsLoggedIn branch, the code calls FB.API to read me?fields=id,name,email only when Main.AppUser.social_id is set. When the id is empty, nothing is sent, so the loader is never hidden. The existing comment admits this. The fix is to call FB.LogInWithReadPermissions again with the same permissions and route it through OnFBLogin. That reuses the path that already sends the user_id to the server to link the account. I won't build a separate link request here. In OnConnectCallback, the failure branch logs out of Facebook and shows res.DataAsText, but it never hides the loader. It also assumes res is non-null, yet with no connection res can be null, which would throw on res.DataAsText and res.IsSuccess.

So I guard both the debug log and the success check against null, and I fall back to the text "No connection". In the else branch I call Loader.Visible(false) before showing the message. The success path is left as it is. The test should repeat the friends-tab flow under a refusal (409) and under no response (status 0). Each time it should assert that the spinner is inactive. After clearing the failure, it should confirm that the normal connect still shows the invite button.